Pattern instances are sometimes matched to the wrong seed component. A seed is picked whenever its short name merely contains the instance's search name, so a seed whose name includes another seed's name (say "Bolt" and "Bolt-Long") can be chosen wrongly. Relative transforms and instance indices then come out wrong. Matching should only succeed when the names truly correspond.

Both GetRelativeTransform and GetIndex find the seed among SeedLeafs by checking whether comp.ShortName contains GetSearchName of the instance. The comment says seed and instance are matched by short name with the last dash segment removed. Yet the instance name is stripped while the seed name is not, and the test is a substring test. Any seed whose full short name happens to contain that text can match. Whichever comes first in SeedLeafs wins, which may be the wrong part. The fix is to strip both sides the same way and compare for equality, GetSearchName(comp) == GetSearchName(instance). That makes the rule symmetric and exact, rather than tuning the substring test or picking the longest match.

One edge case is a seed whose name has no dash segment to remove. How GetSearchName treats that still needs a look, because equality now relies on it behaving the same for seeds and instances. The existing failure paths stay as they are. First throws InvalidOperationException and a FirstOrDefault miss throws ArgumentException through the null-coalescing throw, so I update the doc comment to describe the new rule. A test should build seeds whose names overlap as substrings and check that each instance resolves to its own seed in both methods.